Several test classes under JalveTo.Tests.Web each keep their own copy of the same small helpers. One helper turns a model into the body the app would post. Another retries Screen.WaitFor while the list is still changing. A third polls until a condition holds. The copies are starting to drift, so each test file ends up with its own loop bounds and its own way of failing. The tests should use one shared version of each helper, so they behave the same everywhere and are easy to change in one place.

Right now the Power BI reports test class keeps a private static Sent that serialises through Tasks.Common.Serialise and reads the string back. The admin-message tests have the same one-liner, and ShellTests has a third copy. The reports setup also hand-rolls a loop: it retries Screen.WaitFor("People") up to 20 times, sleeping 100 ms after each ArgumentOutOfRangeException, because the list regroups while the screen reads it. ExpenseTests already has a WaitFor that retries on that same exception. Other Web tests use their own Thread.Sleep loops where ShellTests.Until does the same job. In the tile test, the loop is followed by Assert.IsType.

I'll make ShellTests.Sent and Until internal. I'll also widen ExpenseTests.WaitFor from protected to protected internal, so the Web tests can call all three. Then I'll delete the local Sent copies and the ad-hoc loops. Moving the helpers into a new shared utility class would be cleaner, but widening the existing ones is the smallest step and keeps a single definition of each. I need to check that Until really fails when its condition never holds. The tile test drops its explicit Assert.IsType, so it now relies on Until to fail. I should also check that ExpenseTests.WaitFor's retry limit works for the People list.

The assertions themselves stay as they are. The posted favourite and feedback bodies must still equal the serialised models, and the chat test must still see the "Phone" activity.